The steps for opening a bundled sample in the input editor, the same way File > Open does, are written out twice, once in the editor tests and once in the hub tests. The two copies have already drifted apart. Both test classes should share one way of opening a sample so they stay consistent.

EditorTests has a private ApriCampione. It copies the sample from CartellaProgrammi() into the working directory, sets FileAperto from Cartella, sets FileSemplice, calls ApridatiGEO and ZoomTutto, and refreshes Finestra. EditorHubTests.Aggiungi repeats those steps inline but finishes with Application.DoEvents instead of a refresh. Both rely on that class's own Cartella and Finestra fields and on unqualified module members. I'll move the helper into the shared TestSupport module as a public Sub. There it can't see those fields, so it fully qualifies DFEAIn.ModDatidemo and DFEAIn.ModVisual. It builds the path from Environment.CurrentDirectory, which I assume matches Cartella. It refreshes the FEAInput form through My.MyProject.Forms.

Then I delete the private copy in EditorTests and have Aggiungi call ApriCampione after Finestra.Show(). Aggiungi now gets Refresh in place of DoEvents, so I should check that the Add menu item still behaves as before. The existing editor and hub tests should pass unchanged, which shows that sharing the helper didn't change what gets opened.